When a library jar is corrupt, for example a truncated or wrong file whose size does not match what the version json gives, preparing the version's libraries should delete it and download it again without any message box. At present this repair path seems to fail instead of restoring the jar. Updating a version's json through menu M7 for a version the server does not have should report the failure message and leave the local json untouched. Both behaviours need tests so that they stay working.

In DownLoadlibraries, when a jar on disk fails the check against its json, the code goes to the Print label and deletes the file before downloading it again. The delete builds its path from `fan` with slashes replaced. That is probably not the same relative path as the one used for the existence and size checks, so DeleteFile throws. The catch then shows MsgBox(ex.Message) and returns False, and a broken jar is never replaced. I plan to delete using the same `Path` value that the check uses. I prefer this to patching how `fan` is built, because the check and the delete should agree on one value.

The test for this reuses the download test's 1.8 setup. After the launch has fetched com/example/demo 1.0, I keep the good bytes, overwrite the jar with "broken" and call Downlibraries for 1.8 inside Dialogs.Answering. The test then asserts three things: no dialog appears, the call returns True, and the bytes match the good copy again. Checking that no dialog appears matters, because the old failure surfaced as a message box rather than as an exception.

For M7 I also want to cover the failure path. I copy 1.8's json into a new 9.9 folder with the id rewritten, rescan, select 9.9 and run M7_Click. The last message should be langMsg(61), with its "\n" turned into vbCrLf, and the json on disk must equal what I wrote. That proves a failed update does not truncate or replace it. Afterwards I select 1.8 again so the later launch steps still run against the right version. The FrmDownLoad change, which ends the dialog through DialogResult when it is modal, probably matters for running these flows under Mono, because hiding the form there leaves the owner disabled.